The REST proxy clients in the lightweight business objects layer all share the same error handling fallback. When a response body does not match the structured fault shape, it is read as a flat string dictionary and its "Message" entry becomes the fault text. In each file, though, the local holding that dictionary has a different name: resultException, fault, faultExceptionMessage or stringContent. The names suggest it is an exception or a message, which it is not. I want one accurate name used everywhere, so the shared logic reads the same in every client and is easier to compare and maintain. Behaviour must not change.

In this file, the same error handling block appears once per proxy method, eight times in all. It first tries to read the body as the structured fault and throws its GetAsFaultException result. Failing that, it calls ReadErrorBody<Dictionary<string, string>>(content) and uses an empty dictionary when that returns null. If the dictionary has a "Message" key, it throws a FaultException with that value. Otherwise it throws a FaultException carrying the raw content. The local is named resultException, which is misleading: it holds the parsed body as a plain key/value map, not an exception and not a result.

The other clients repeat the same fallback, each with its own local name. One uses fault, another uses faultExceptionMessage, and a third uses stringContent. No single name is wrong enough to cause a bug. The problem is that the same idea wears four names, so a reader comparing the clients has to check each time that the blocks really do the same thing. I want one name that says what the value is. errorDictionary fits: it is the error body read as a dictionary.

The repetition tempts me to pull the whole fallback into a shared helper that takes the body text and throws. I am not doing that here. It would touch control flow in every method, and the handling differs slightly between files. Some use an if/else around the final throw and some simply fall through. Merging them is a separate decision with its own review. A mechanical rename keeps every statement identical apart from the identifier, so the change is easy to check and cannot alter which exception is thrown or with what text.

The main risk in a rename like this is a name clash. C# rejects a local that shares a name with another local in the same or an enclosing scope. Before renaming, I need to confirm that no method in these files already declares errorDictionary, including in an outer block or a lambda. Each method declares the dictionary once inside its error branch, so using the same name across methods is fine. The comments around the blocks talk about the "Message" key, the case-sensitive lookup and the raw-body fallback, not the variable name, so they stay accurate without edits. I will do the rename across all the proxy files that share this pattern. The ones not yet in front of me probably use yet another name, so I still need to look through them.

The semantics stay exactly the same. A null from ReadErrorBody still becomes an empty dictionary. The lookup still uses the default case-sensitive comparer, so a lowercase "message" key still falls through to the raw-body fault. Any keys other than "Message" are still dropped. The structured fault is still checked first, so it still takes priority over the flat map.

Because nothing observable changes, existing tests should pass untouched. If coverage is thin, a useful test for one representative method would pin down the three outcomes. A structured fault body should produce the structured fault. A flat {"Message": "..."} body should produce exactly that text. A body with neither shape, including one with a lowercase "message" key, should produce a FaultException whose message is the whole body. Those expectations are what the rename must preserve.